The Delicious bookmark plugin misbehaves in a few ways. The saved "last post time" keeps only the date, so bookmarks added later on the day of a run come back as new on the next run that day. Inserting for a user who has no bookmarks should give the usual "No new bookmarks till now" content rather than break. The forms the plugin opens should also be released once used, and so should the feed reader, even if parsing the feed fails. Config files that hold only a date must still load.

Today SaveConfig writes lastPostTime as year/month/day only. The loop that builds the content keeps a bookmark only when date[i] > lastPostTime, and the config holds midnight of the last run's day. So anything bookmarked after midnight of that day passes the check again and gets reposted. The cleanest fix is to store the time of day too. I will append hour, minute and second in the same unpadded style as the date part. An older file holding only a date then re-saves as "2026/11/1 0:0:0", for example from EditOptions. I still need to check that the code reading the config parses the longer form as well as a bare date. The comment above the comparison should drop its note about midnight.

In Parse, the navigator steps to the first item with an unchecked nav.MoveToNext() and then enters a do loop at once. For a user with no bookmarks there is no item, so the loop body reads children that are not there. Guarding the do loop with the result of MoveToNext skips it, leaves the count at zero, and should lead to the existing "No new bookmarks till now" output. I also want the XmlReader in a using block so it closes if building the XPathDocument throws. The forms in the insert path and in EditOptions get Dispose calls after ShowDialog. A using block would work there too, but the calls keep the flow as it is.

Tests should pin down that the saved time starts with the date followed by a space. The EditOptions case should expect "2026/11/1 0:0:0" exactly, and Insert("nobody") should return the "No new bookmarks till now" text.